The ads-reward test does not exercise the real level. It assembles its own ad box from prefabs, wires in an egg prefab, and adds a Rigidbody2D by hand. It then checks only that the egg drops and that the box goes away or is hidden. What a player actually meets is never checked: the box placed in the game scene, the box being destroyed, and the egg landing and paying out its coins. The test should run against the level as it ships and cover the whole path from hits to coins.

Right now Job15_AdsRewards builds an AdsBox from its prefab, sets `_eggPrefab` through SceneBuild, and attaches a Rigidbody2D to the egg itself. Because of that, a broken prefab reference or a missing body in the real level would never fail this test. Its final check, `box == null || !box.gameObject.activeSelf`, also passes if the box is only deactivated. The test stops once the egg is launched, so the coin reward is never checked at all.

I'll follow the approach the neighbouring tests are moving to, as in the drops-and-loot and level-missions tests. The test enters the game scene with Global.Instance.GoGameScene, waits until GameManager.Instance.IsUIBusy is false, and then finds the AdsBox the map already holds. Three sword hits stay as they are. There should be no egg after two hits, and after the third there should be an egg with velocity (0, 6) coming from its own Rigidbody2D. After half a second I'll require that the box is actually null, not merely inactive. Building a fresh box would keep the test independent of map content, but it would miss exactly the wiring I want to protect. The test now depends on the first level containing an ad box, and that probably still needs a look in the map data.

For the landing, I'll find the map's "Ground" collider under CurrentMapManager and send OnCollisionEnter2D to the egg with that collider. I expect DropItemSystem to hold exactly egg.CoinValue CoinItems. That check assumes nothing else has dropped coins by that point, which seems fine since nothing in the test kills an enemy. The egg is captured before the box is destroyed, so the reference stays valid.